The player run in StartTests covers the siege ground's item in two separate places. One step redeems GIFT2026 early, on the first role. A later step, after the prize-warrior step, redeems the code again, walks back through the activity door to Luoyang's siege, and uses the boss's item to see its box count one use. The run therefore redeems the code twice, enters the siege ground twice, and splits one feature across two steps. I want a single siege-ground step: refusal without gold, then GIFT2026's gold, one paid use, and the box reporting that use. The siege is entered only once.

Today TheSiegeGroundsBoardAndItemAreAnswered enters Luoyang's siege from UI118 and checks UI051's board and the boss's item. It asks the item's price, "為城主補血（已補0次），花費10金元寶？", and expects the "金元寶不足" refusal. Then it leaves through UI002's exit. Much later, TheSiegeItemsBoxCountsAUse does its own setup. It opens UI053's Btn5, types GIFT2026 into UI093, waits, closes, and expects 30 gold on UI002. It then goes back through UI140's door list and UI118's BtnAttack to the same siege ground, uses the item once, expects gold at 20, and expects the box to say 已補1次. Separately, StartTests calls ItemsTests.TheGiftCodeShowsWhatItGave on the first role, before the logout and second role.

The problem is duplication, not a wrong assertion. The gift code is keyed in twice in one run, and the UI053/UI093 sequence is written inline a second time. The siege ground is entered twice, and the second entry repeats a navigation the first step already proves. The use count also belongs with the price and refusal checks, since it is the same item, the same box and the same message. It only lives apart because it needed gold that the role did not yet have.

My plan is to fold the use into the siege-ground step. After the refusal, while the role is still on the siege ground, I call ItemsTests.TheGiftCodeShowsWhatItGave to give the role its gold. Then I click Button_UseActiveItem, wait for 已補0次, confirm with InquiryBtnAy2, and expect mGoldMoneyText at "20". I click the item again and expect the message with 已補1次. I prefer reusing the existing gift-code step over keeping the inline UI053 sequence: it already checks the rewards as centre messages, and StartTests no longer needs its own early call to it. I drop TheSiegeItemsBoxCountsAUse and its call in StartTests entirely, and I update the gift-code step's summary to say it now runs on the siege ground for the item's gold.

Several edge cases matter. The second use only opens the price box, which stays open. Before clicking btnExitDungeon, I have to dismiss it with InquiryBtnAy0, so the exit's own confirmation is the box that InquiryBtnAy2 then answers. The gift-code step drives UI002's menus, so it probably works from an activity scene too, but that still needs a look. If UI053 cannot open there, the step fails before any use.

Moving the redemption also changes which role gets the code. It now goes to the role that made the guild rather than the first one, so no earlier step should depend on that gold. That probably holds, but it is worth confirming along the StartTests order. I no longer assert "30" gold explicitly. The drop from the gift's amount to "20" after one 10-gold use still ties the gold to the code.

The merged step has to pin down four things: the refusal without gold, the gift's rewards shown, gold at 20 after one paid use, and the box then reading 已補1次, which is UIQuery's count of today's uses. After that, the exit must still land the role in Luoyang. That last check keeps the cancel on the open price box honest.